When the planned maintenance view model loads its port, header and vessel header details, a failure in any lookup other than a cancellation leaves the view stuck showing as busy. The busy indicator should always clear once loading ends, whether the lookups succeed or fail.

Right now the load method raises the busy count and gets a cancellation token. It awaits Task.WhenAll over SetPortDetailsAsync, SetHeaderDetailsAsync and SetVesselHeaderDetailsAsync, then calls RemoveIsBusy. The existing comment says each lookup catches its own OperationCanceledException, so cancellation still reaches RemoveIsBusy. Any other exception propagates out of the await and skips that call. The busy count then stays raised and the view probably remains locked.

I'll wrap the WhenAll in try/finally and put RemoveIsBusy in the finally block. I'm not adding a catch that swallows errors, because that would hide failures that callers or a global handler probably expect to see. The per-lookup cancellation handling stays as it is. If several lookups fault, WhenAll still rethrows just as before. A test should make one lookup throw a non-cancellation exception and check that the busy count is back to its starting value. It should also check that the exception still surfaces.